When a printer connection is saved, its port settings are written to a configuration string. Loading that string back does not reliably rebuild the same settings. This matters most for ports with Unix-style device paths and for serial ports with non-default baud rate, parity or stop bits. Reopening a saved configuration should give back exactly what was saved for serial, USB, parallel and TCP/IP connections, so users do not have to reconfigure printers. A regression test should guard this.

Saving and loading a connection runs through `PrinterConnectSettings`. One side produces a configure string from a settings object, and `SetPortSettingsByConfigureString` fills an empty settings object from that string. Nothing currently checks that these two sides agree. That gap is how a saved serial port can come back with default parity or stop bits, or how a path like "/dev/usb/lp1" can be mangled. The exact fault depends on how the string is split and parsed, and I still need to check the formatting and parsing code carefully. The fix itself belongs in the settings code, not in the tests.

I want the round trip pinned down for each kind of settings the loader understands. For `SerialPortSettings` I use a non-default combination so that defaults cannot make the test pass by accident: a path-style `PortName`, `SerialPortBaudRates.BaudRate_115200`, `Parity.Even` and `StopBits.Two`. `USBSettings` is special because the loader also takes two extra arguments, which end up in `PortSettingsPos` and `PortSettingsPosIs`. Passing "pos" and "1" checks that those values land in the right properties. `ParallelPortSettings` only needs `PortName` to survive, using "LPT2". `TCPIPSettings` needs both `IPAddress` and the numeric `Port`, for example 127.0.0.1 and 9101. The port number checks that it is parsed back to an integer and not dropped.

The test goes at the end of the existing test class next to the socat-based tests, and it needs `System.IO.Ports` for `Parity` and `StopBits`. Unlike those tests, it needs no external process or socket, so it stays fast and deterministic. The main edge cases it covers are device paths containing slashes and serial values away from their defaults. If the string format uses a delimiter that could appear in a port name, this test is where that would show up.